The clients page works out one reboot mode for the whole selection of clients, but it still names the modes "always", "never" and "ask". The reboot modes the product uses are probably now a forced reboot, report only, and showing a message window, so this part of the page no longer matches them. It should compare the selected clients against the current modes and report the shared mode, or none when the selection is mixed. The existing rules for empty selections and clients without a mode should stay the same. Leftover imports that the file no longer needs should also go.

The combined reboot-mode property runs three checks over _selectedItems in order. If every item's RebootMode, with GetValueOrDefault applied, equals Always, it returns Always. Next, if every RebootMode equals Never, compared as a nullable so a missing mode never matches, it returns Never. Last, it does the Always-style check again for Ask. Anything else gives null. Because All is true on an empty sequence, an empty selection returns the first mode. The trouble is the names: RebootModeType probably now has Force, Report and DisplayMessageWindow, not Always, Never and Ask, so this getter is stale or will not build.

I want to keep the structure exactly and only map the modes across. Always becomes Force, Never becomes Report, and Ask becomes DisplayMessageWindow. The first and third checks keep GetValueOrDefault, and the middle one keeps the strict nullable comparison. That way an empty selection still yields the first mode (now Force), and a client without a mode still can never match Report. I also update the comment to the new names. I could have reworked the getter, for example by taking the distinct modes. That would quietly change how clients without a mode and empty selections are handled, and this task is about names, not behaviour.

One thing needs a look: the value of default(RebootModeType). It decides whether a client without a mode counts as Force, as DisplayMessageWindow, or as neither, so the mapping only preserves behaviour if the enum's underlying values line up the way they did before. I also need to check the setter and any bindings or resources in this module that still refer to the old names.

Separately, the usings for Infrastructure.PresentationModels, Database.Infrastructure.Servers and Infrastructure.BackgroundTasks, and the ServerType alias, look unused in this file. I will drop them once I confirm the rest of the file builds without them. A test should pin down these cases: every client on Force gives Force, every client on Report gives Report, and every client on DisplayMessageWindow gives DisplayMessageWindow. An empty selection gives Force. A client with no mode among Report clients does not give Report, and a mixed selection gives null.